The wrestler update code is hard to read and maintain. It is full of clutter: casts that do nothing, such as on `Game.difficulty`, `pactive` and literal rotation angles; local variables named num2 through num12 that say nothing about what they hold; variables set to zero twice in a row; and throwaway temporaries created only to be assigned on the next line. I want this code tidied so that the grapple positioning, minigame button handling, rope bounds and survival logic read clearly. Gameplay must behave exactly as it does now.

The per-frame wrestler logic works, but much of it reads badly. In the four minigame button handlers, `n` is declared as `0f` and then set to `0f` again. It is cast to double before being compared with 36.25, and compared as a double against `0f`. `Game.difficulty` is cast to string at every comparison. The grapple and fire-pro setup code computes a partner position into locals named num2/num3, num4/num5 and so on up to num12, with a different pair in every branch. The rope and Irish whip code goes through a double, then a float set to zero, then a reassigned float, just to put the wrestler 3 units inside `pboundsXRight` or `pboundsXLeft`.

My aim is to remove all of that while keeping every value the same. I'll drop each redundant cast, collapse the temporaries into direct expressions, and give the position locals meaningful names, `x` and `y`. I'm not restructuring anything, for example by folding the four near-identical button handlers into a helper. That would be a larger change, and it would make behavioural equivalence harder to confirm. The goal here is readability with zero risk.

Some of these edits need care, because a cast in C# can change meaning. Comparing `n > 36.25` without the cast still promotes the float to double, because the literal is a double, so it is the same comparison. For `n <= 0f`, comparing as float rather than as double against zero gives the same answer. `(int)(20.0d)` is simply 20. `(float)(pboundsXRight - 3.0)` computes in double and narrows once, exactly as the old num/xPos chain did. Calling `random.Next(1, 3)` inline evaluates it once, just as before.

Two casts need checking against their declarations. `Game.difficulty` must really be declared as string. If it were typed as object, dropping the cast would turn `==` into a reference comparison and silently break the difficulty checks. Likewise, `pactive` must be a bool for the survival count's `if` to compile without the cast. I'm renaming that counter from `num` to `active`. For the shadow, I need to confirm that `shadowTemp.Clone()` resolves to the same `Clone` as `((TorqueObject)shadowTemp).Clone()`, meaning T2DSceneObject does not hide it with a different method. That seems probable, but it needs a look.

Renaming to `x`/`y` also brings a scoping concern. C# rejects a local that shares a name with one in an enclosing scope. Each pair sits inside its own if/else block, so the sibling blocks don't clash. Still, I need to make sure no enclosing scope in this method already declares `x` or `y`. The same applies to `active` in the survival branch. The compiler will catch any conflict. Nothing outside this file should need to change, since only locals and expressions are touched.

For verification, the main check is that the project builds cleanly and that behaviour is unchanged. A useful test would pin down the minigame: under each difficulty, pressing the matching button should grow `miniwhite` past 36.25 to win, and a wrong press should shrink or reset it to 1. It should also check that a wrestler whipped into the ropes ends up exactly 3 units inside the bound, and that survival mode still sends extra wrestlers out only while more than one is active. If these checks pass, along with a quick run through a grapple between two CPU wrestlers, I can be confident the cleanup is purely cosmetic.